In the machine configuration pattern control, the handlers for Plush, AuxTakeDown, SupportedYc, Gauges, Tandem and Clamp data changes can fire more than once for a single change. This happens when the control's machine data setup runs again on the same machine data object. Each repeat makes the UI do redundant work and can apply updates twice. Whenever the pattern collection is present, each of these handlers should respond exactly once per change, no matter how many times the setup has run.

When MachineData.PatternCollection is non-null, this block calls InitAttachedMachineData. It then subscribes PlushDataChanged, AuxTakeDownDataChanged, SupportedYcDataChanged, GaugesDataChanged, TandemDataChanged and ClampDataChanged to the DataChanged events on MachineData.Attrib. Nothing stops this from happening twice against the same Attrib objects, and a C# event keeps a separate invocation entry for each +=. If the enclosing method runs repeatedly (probably on rebinding or a refresh), the handlers stack up, and each change triggers them N times.

The simplest fix is to unsubscribe each handler immediately before subscribing it. Removing a delegate that was never added is a harmless no-op. Delegate equality compares the target and the method, so a freshly constructed EventHandler for the same instance method matches the one registered earlier. That makes the block idempotent without a "subscribed" flag, which would fall out of sync if MachineData were swapped for a different object. The -=/+= pairing does not detach handlers from a previous MachineData instance, though. Whether some other place unhooks the old Attrib events on replacement still needs a look, and I'm leaving it out of scope here.

The rest of the block, including InitAttachedMachineData and the later SetTandemIcon call, stays as it is. A test should run the setup twice on the same machine data, raise each of the six DataChanged events, and assert that each handler runs exactly once. A second check should confirm that the first-ever setup still subscribes correctly.